Nothing verifies that the index.bdmv the simulator writes has a consistent layout. The indexes length must count exactly the bytes after its own field: First Playback, Top Menu, the title count and the titles. The extension data start address in the header must point right after the indexes, with the extension ending the file. A wrong length or offset makes the file misread, so this should be pinned down.

Index_bdmvWriter builds index.bdmv from a provider identifier, a First Playback object and HDMV titles, and Write puts it in a folder. In the output, the indexes length sits as a big-endian 32-bit value at 0x4E, and the extension data start address is at bytes 12 to 15. The easy mistake is a length that includes its own four bytes, or an extension offset that is off by that field. I'll check the writer's arithmetic against the layout. A test on the real output bytes catches both mistakes and any later regression.

I'll build the smallest useful table: a 32-byte zero provider identifier, an HDMV First Playback movie title, and one permitted HDMV movie title. Then the length should be 12 + 12 + 2 + 12: First Playback, Top Menu, the title count and one title. The extension start must equal 0x4E + 4 + length, and the file must end four bytes after it, probably an empty extension's length field. Reading the raw bytes, not going through a parser, keeps the test independent of the writer's own reading code. The temp folder is deleted afterwards.